The partial class DigestUnitSelCtrlUnit, along with many other scripts, carries a long list of using directives for namespaces it never touches. The clutter hides what each file really depends on and may pull in stale dependencies. The using list should name only namespaces the file actually uses, while behavior stays the same.

This part of DigestUnitSelCtrlUnit imports a large set of Comm.Core master and user namespaces, such as MCharaBonus, MGuest, MPlayerLevel, UDeck, UGuest, UPlayer and UUnit, plus Comm.Core.ResourcesManager. Nothing in this partial appears to reference those types. It probably needs only UnityEngine, MsgPack, MCard, MChara, MTitle, UCard and UItem. The companion partial of the same class has a near-identical over-broad list, so I want to trim both. The decision for each import has to be made per file, because using directives do not carry across partial-class files.

I am only deleting imports here, not consolidating them into global usings or restructuring the class. That keeps the risk at the compile level. For each namespace I drop, I need to confirm that no type from it, including extension methods, is still resolved in this file. Otherwise the build breaks or an overload resolves differently. The check is a clean compile of the project with no missing-type errors, and the digest unit selection screen should behave exactly as before.